In the Daub and Fill card bar actions (progress and daub), cleanup only happens when the animation flow finishes normally. If the flow is cancelled, for example because the player leaves the room, or if it throws, the scroll-status handler stays subscribed and the temporary action views stay attached to the scene. The result is leaked handlers reacting to scroll changes for views that no longer matter, and stray views left on screen. Unsubscribing and removing the views should happen every time either action ends, whether it completes, fails or is cancelled.

Both ShowCardBarProgressActionAsync and ShowCardBarDaubActionAsync build a Flow with the cancellation token, await its Run, and then do two cleanup steps. They unsubscribe OnScrollStatusChanged from _scrollStatusService.ScrollStatusChanged, and they call RemoveFromParent on every entry in actionViews. The existing comment in the progress method already admits the weakness. Because the cleanup sits after the await, a cancellation or exception from Run skips it. The handler stays attached and the views are never removed.

The direct fix is to wrap each await of Run in try/finally and move both cleanup steps into the finally block. I'm not adding a catch. Exceptions and OperationCanceledException should still reach the caller unchanged. Only the cleanup needs to be guaranteed. One alternative is to register the cleanup on the token. That would only cover cancellation, not faults, and it could run while the flow is still mid-step. Another is to catch and swallow, but that would hide failures from callers. The finally placement also keeps the order on normal completion the same: the views are still removed after their complete actions have finished in the flow. I'll update the comments to say so.

One edge case is removal on cancellation. The views may be in the middle of an animation when RemoveFromParent runs. I'm assuming RemoveFromParent can be called on a view whose action was interrupted, and that should be checked. Unsubscribing a handler that is already gone is harmless for a C# event. In the daub method there is a local function after the return, probably OnScrollStatusChanged itself. It is unaffected, as is the early FromEventSafe subscription, which is already token-aware. I only need the indentation and braces to stay correct around the existing Flow chains. No callers have to change.

A test should start each method with a token, cancel it while the flow is running, and then assert two things. Raising ScrollStatusChanged must no longer invoke the handler, and every action view must have RemoveFromParent called. A second case should have a flow step throw and assert the same cleanup while the exception still propagates. A third case should check that a normal run keeps its current behaviour.